Several places in the WebDAV request code copy a value into a throwaway local and use it only once. Examples are loop variables copied straight into another name, and a result stored in a local only to be returned on the next line. The redundant copies should go, so the code reads more directly. Behaviour must stay exactly the same.

In the request builder, the loop over the caller's `headers` takes each string as `xx` and immediately assigns it to `hdr` before calling `request.Headers.Add`. The logging loop over `request.Headers` does the same with `h` before calling `clib.imsg` with the name and `request.Headers[hdr]`. The unlock routine stores the `web_any` result in `r` and returns it on the next line. None of these copies is reassigned or captured, so naming the loop variable `hdr` directly, and returning the call's result directly, keeps behaviour identical.

I am doing the same tidy-up elsewhere. Examples are the `Finfo` builders passing the timestamp straight to `setit`, the `download` wrapper passing `out reason` directly instead of going through `result`, and a few single-use locals around the tray icon, `ReadToEnd` and the `.changed` upload. I will rename rather than restructure, because header order and the `out` parameters must not change. Since nothing observable changes, a test only needs to confirm that existing lock, unlock and header logging work as before.